Regenerating an optimised catalog breaks when the catalog folder already holds nested subfolders left from an earlier run, such as an image folder with its own subfolder. It also breaks when an artist's div puts the id before other attributes, because the include file is then misnamed. Both cases should work.

The clean-up step walks Directory.GetDirectories(catRoot, "*", SearchOption.AllDirectories) in listed order and calls the non-recursive Directory.Delete. Parents come before their children, so an images folder holding small is still non-empty when deleted, and that throws. Reversing the list deletes the deepest folders first and keeps the plain delete. A recursive delete would not work here, because later entries in the list would then already be gone. Separately, the artist block name runs from the first id=" to prevLine.LastIndexOf quote. When the generated div carries class after id, the name swallows the rest of the tag. Searching for the quote from startArtist ends the name at the quote that closes the id.

The test should seed images/small before generating and then assert that images is gone. With these arguments the image folder is probably not recreated. The test should also expect the id-then-class div and the include file P_PAPERLANTERNS.txt.